The projection mode is referred to by a jumble of inconsistent enum member names across the codebase: XY, plane, Perspective, Orthographic, None, SourcePoints, Cross and others. Nobody can tell which one means plan view, best-fit plane or free 3D. I want each use to say clearly which of those three views it means, so the view and coach behaviour stays predictable.

In this view model, initialization sets the controller's projection with ProjectionModeEnum.XY. SetProjectionMode marks the Try3d coach feature as accessed only when the mode equals ProjectionModeEnum.plane. Elsewhere, the same concept goes by Perspective, Orthographic, None, Plan3D, Fit3D, pvFull3D, SourcePoints, Cross and others. That makes it unclear which value means the flat view and which means the 3D one. The coach check in particular reads as though it fires on the flat mode, yet the intent is to record that the user tried 3D. The fix is to use the three named modes everywhere. Here that means PlanView at startup and Free3D for the coach check. I am not adding any mapping layer between names.

The same renaming has to reach the coach action handler, the Skia camera setup, the ribbon mapping, the deep-link parser, the DXF and CAD exporters (which swap Free3D to PlanView during export and then restore it), and CanEditBackground. Other files probably need a look too. A test should pin down two things. First, entering Free3D marks Try3d and PlanView does not. Second, the view starts in PlanView.